The safety-poll setting for Live mode has its limits written out as bare numbers in several places. The settings form uses 15 and 300 in its help text, its validation check and its warning message. The settings loader uses 60 as the default and clamps to 15 and 300. Nothing keeps these copies in step, so changing the range or the default in one place can leave the form describing or enforcing different limits from what the loader applies. I want a single source for the minimum, maximum and default so the form and the loader always agree.

Right now the settings form builds the "Safety poll while live (seconds)" hint by turning the literals 15 and 300 into strings. On save it parses _safetyPollInput and rejects anything below 15 or above 300, with a warning that repeats the same two literals. The loader is separate. It defaults SafetyPollSeconds to 60 when the app setting is absent, treats a stored 0 as 60, and clamps the value with Math.Max(15, Math.Min(300, …)). That makes five or more copies of the same three numbers across two files. Today they happen to match, but that is luck, not design.

AgentConnectionModes already owns the connection-mode vocabulary through Normalize, so it is the natural home for MinSafetyPollSeconds, MaxSafetyPollSeconds and DefaultSafetyPollSeconds. I'll put the constants there and point both files at them. The form already has its own MinPollSeconds/MaxPollSeconds for the regular poll interval, and I could copy that pattern locally. That would still leave the loader with its own copy, which defeats the purpose. Keeping the bounds next to the mode logic lets both the UI and the loader reference one definition.

Behaviour should not change. The inclusive check (reject below min or above max) stays as it is. The loader's treatment of 0 as "use the default" also stays, and that happens before the clamp, so 0 still becomes the default and not the minimum. The constants need to be int so that string concatenation in the hint and the warning formats them the same way as before. A test should pin down that a loaded value of 0 gives the default, and that values just outside the range clamp to the min and max. It should also show that the form accepts the boundary values and rejects one step past either end.